The sales register controller stops building now that the business-event journal check takes an extra argument and a second `UIContext` type exists in the UI model. It must build again, and the existing sales journal check must behave as it does today.

Today, when the register lists sales (the selected type is `SaleRegisterType.Sales` and `_listType` is not `Returns`), the controller calls `BusinessEventJournalExist` with the record id, `_filter.FromDate` and `_filter.ToDate.GetEndOfDay()`. The end-of-day bound keeps sales on the last day of the range counted. That helper is getting a fourth parameter, so this call needs one. I pass `null`, on the reading that null means "no further narrowing", so the existing query stays as it is. I still need to check what the helper does with null before I rely on that. A test should confirm that a sale dated on the last day of the filter range is still found, and that returns lists still skip this branch.

A new `UIContext` subclass is arriving in `UI.Model.Context` for the sales register session. Unqualified references to `UIContext` in this file could then become ambiguous. A using alias pins the name to `UI.Model.Facades.Common.UIContext`. That is smaller than fully qualifying every use. Other callers of `BusinessEventJournalExist` probably need the same extra argument, and I should look at them.